The roadmap test for a taken nickname still expects the server's own "name already exists" message on screen. When a nickname is refused, the client is expected to show its generic notice, "昵称出错,可能存在非法字符". The test should check for that notice and that the hub stays closed, so it tracks what players actually see.

Today the test types a taken nick into Canvas/InputNickView/DesNick and clicks BtnNickGo. It then asserts that the screen contains ResponeCodeMsg.GetMsg(ResponeCode.Fail_NickName_AlreadyExist) and that the hub is absent. The nick view probably reports any refusal with its own fixed text, "昵称出错,可能存在非法字符", and does not pass the server's code through the message table. That would make the old assertion describe behaviour players don't get, so I'll check that wiring. I could keep asserting the server message, but that would only hold if the client changed its wording. The outcome that matters is that the nick is refused.

So the test asserts the literal notice and keeps the check that the hub is not opened. The later part, where a fresh nick gets through, stays as it is. The name changes to say the taken name "IsRefused" rather than promising the server's message. Other suites are being adjusted alongside this one, so I'll rerun them together.